Floating-point comparisons across the add-in each hardcode their own tolerance, written sometimes as 1e-9 and sometimes as 1e-09. In the offset/saddle bend picking, conduit sizing, detection and connection code this makes the tolerance hard to find, audit or adjust consistently. Every one of these comparisons should use a single shared tolerance value.

In the offset/saddle bend pick handler, both pick paths reject a second point when `dist1` or `dist2`, measured along each curve's direction, does not exceed `Constants.ShortCurveTolerance`. The threshold already comes from `Constants`, but the comparison tolerance passed to `GreaterThan` is the literal 1e-09. The same literal appears as 1e-9 or 1e-09 in `SetNominalDiameter`, the detection angle checks, `CreationUtil`, and the MepConnection direction tests. The fix is to route them all through one named tolerance on `Constants`, which these sites probably already reference or can. I keep the value at 1e-9 so no accept or reject decision changes. A new epsilon argument in each `GreaterThan` overload would not remove the scattering.

The bend logic is unchanged. A pick on the start point, behind it, or within the short-curve tolerance still sets `Repick` and returns. Several comments mention "1e-9" and should still hold if the shared value equals it. A test should confirm the constant is 1e-9 and that a distance just above `ShortCurveTolerance` passes while one at it is refused. The unshown files also need a check for missed literals.